Document totals, advance-invoice rates and final-invoice remainders all go through one shared rounding helper, but that helper sits on a class whose name, LordaRel, says nothing about what it does. Anyone reading the advance-invoice code, the invoice and receipt editors or the correction form has to look it up to learn that it rounds. The helper should live under a name that plainly says "rounding", and every caller should use it. Every rounded amount (net, gross, VAT, paid, and the 4-place correction deltas) must come out exactly as it does today.

Today every monetary rounding in these paths, apart from the ToDecimalRounded(2) taken for WartoscNetto and WartoscBrutto, calls LordaRel.DecimalRound. In the advance-invoice code that includes splitting an advance across the order's VAT rates by each rate's share of SumaBruttoPoRabacie. It also covers computing what is still due per rate on the final invoice: the order rate's rounded gross and VAT, minus the rounded sums of matching advance payments. It covers the running totals suma and sumaBrutto and Licznik.Zaplacono as well. The invoice and receipt editors round their stored totals to 2 places with it. The correction form rounds before/after totals and their difference to 4 places. The routine is fine; the name of the class it hangs on is what is unclear, and it gives a reader of money code no hint that it is the rounding rule.

I want the routine on a class named for what it does, Zaokraglanie, in the same BaseClasses.PriceComputator namespace. Every call site should switch to it with the same arguments and the same precision. That keeps the change mechanical: no amount, precision or order of operations moves.

The code already suggests another path. Nearby, WartoscNetto and WartoscBrutto are taken with the ToDecimalRounded(2) extension, and decimal.Round is always at hand. I am not folding the calls into either. I have not confirmed that DecimalRound uses the same midpoint rule as those. If it differs, say half away from zero versus banker's rounding, switching would shift cents on .xx5 values in invoices and corrections. That cannot happen in a rename. Unifying the rounding rules, if wanted, is a separate decision. I am also not keeping LordaRel as a forwarding alias. Two names for one rule is the confusion I want gone, but I will check nothing outside the solution still binds to the old name before dropping it.

The quirks these calls sit in stay as they are. bruttoDoZaplaty still holds the rounded net and nettoDoZaplaty the rounded gross, and the following lines depend on that layout. Payments still match a rate only by equal StawkaVAT. The per-rate share still divides by SumaBruttoPoRabacie, so a zero order total throws the same way. The final-invoice net is still remaining gross minus remaining VAT, so advance VAT plus final VAT equals the order VAT.

Beyond this file, the other advance-invoice file, the receipt and invoice editors and the correction form need the same replacement. FormEditInvoice spells the class out fully qualified as BaseClasses.PriceComputator.LordaRel, so that path must change too. Other callers in the project probably exist. I will search the whole solution, including using directives, and recheck any report or script code that might name the class as text, before I treat the old name as gone.

Tests should pin behaviour against values taken from the current code. The share split should give 150.00 for rate gross 300 of order gross 1000 and value 500. The last rate should absorb the remainder. Order gross 1230.00 with VAT 230.00, minus an advance of 615.00 and 115.00, should leave 615.00 gross and 115.00 VAT. A correction from net 1000.00 to 1230.00 should store 230.0000, and a reduction should come out negative. I also want midpoint inputs at 2 and 4 places, positive and negative, to round the same as before, since that is where a wrong routine would show.